The test helpers call into the running app more than they need to. Starting the app forces a screen read right away, and waiting for text reads the screen again after every settle step. Tests should poll the screen only as often as they need to, so they stay quicker and easier to follow.

At the moment TestApp.Start calls Host.Start and then calls host.Screen() once, throwing the result away. WaitFor loops on host.Screen().Contains(text), calls host.Settle() inside the loop, and calls Screen() once more before it returns. So every pass reads the screen once, and there is one more read at the end. I plan to have Settle return the screen text, which is a change to Host elsewhere that still has to be made. WaitFor then reads the screen once at the start, replaces it with what Settle returns, and returns the last value it checked. Start becomes a plain forward to Host.Start. That only holds if nothing depended on the warm-up Screen() call, and I still need to confirm that.

Edge cases: if the text is already on screen, WaitFor must return at once without settling. If the 15-second deadline passes, it returns the last screen it saw, not a fresh read. Tests should cover both of these and check that the returned string matches what Screen() would give.